The scripted host is hard to drive reliably. There are three problems. First, a session that runs in the same process as an earlier one keeps the old scene, texts, drawn state and quit flag. Second, the drag offsets are read with the machine's locale, so "0.5" can fail or be misread outside an invariant-culture setup. Third, tapping or dragging a named object can aim at the wrong place: disabled cameras are considered, and when no ray hits the object the point comes from the main camera even if the object is off its screen.

Sessions should start clean and parse numbers the same way everywhere. A named object should be pointed at through a camera that actually shows it, with a note printed when no camera does.

Right now Main begins straight with the game server and prefs. It never clears _scene, _texts, _drawn or _quit. That worked when each process ran one session. Running several sessions in one process, which the in-process test harness probably does, lets one session's leftovers leak into the next, and a quit from an earlier run would stop the next one early. I'll reset these four fields at the top of Main. The harness also resets the engine and server itself, so Main only has to handle its own statics.

The "wait" command already parses with the invariant culture, but "drag" calls float.Parse with no culture. I'll keep one invariant CultureInfo field and use it in both places, so the two commands can't drift apart again.

Point currently works like this. For each active object with a Camera, it projects the target to the screen. If the projection is in front of the camera (z > 0) and a ray from that point hits the target's own transform, it returns that point. Otherwise it falls back to Camera.main's projection. The weak spots are these:
- Disabled cameras count. The race scene adds components to the main camera and disables some, and the HUD has its own camera far from the track, so more than one camera is in play.
- A point outside the screen can still be used.
- When the raycast misses, for example because the target has no collider, the main camera's projection is used even if that camera can't see the target at all.

The fix has three parts:
- Skip cameras that are null or not enabled.
- Reject projections behind the camera or outside 0..Screen.width and 0..Screen.height.
- Remember the first on-screen projection as a second choice when no ray hits.

If no camera has the object on screen, I'll still fall back to Camera.main so existing scripts keep working, but print an indented note naming the object so the transcript shows it. I'd rather not throw here, because some scenes may rely on the old fallback.

Tests should run two sessions back to back in the harness and check that the second starts clean. They should check that a drag with decimal offsets behaves the same under a comma-decimal culture. They should tap a HUD button that only the HUD camera sees and check that it registers. They should tap an object that sits behind a disabled camera or off-screen, and check the output for the "is on no camera's screen" note.